The UI and game scripts reach the sound, localisation and lobby managers through a generic accessor called RenteZo<T>.GetInstance(). The name is unclear, and it breaks from the name the rest of the codebase is expected to use for this shared-instance pattern. The Bandar ADQ stakes page and its sibling pages should reach these managers through the conventional Singleton<T>.GetInstance() form instead. The aim is consistent, readable code across the UI scripts. Behaviour must not change: the same click and close sounds play, and the same localized tips and lobby requests go out.

Every place in UIBandarADQStakesPage that gives audio feedback makes the same call. It fetches the SoundManager through RenteZo<SoundManager>.GetInstance(), asks RenteZo<LocManager>.GetInstance() for the SFX clip via GetTungkrabog8SFX, and passes that clip to playSoundBasedOnVolume. This page has several such spots: the step-grid click, ClickCloseButton (which plays VelviRo_UICLOSE), the spot before the input pages are reset, HandleSubEvent, OnDragImage, ClickMaxButton, the bet send, and HandleAddEvent. The others play VelviRo_UICLICK. None of them does anything else with the accessor.

The problem is the accessor's name, not how it behaves. RenteZo is an unclear name for what is plainly a generic singleton lookup. Every manager here is reached with T.GetInstance() through the same generic type. The wanted name is Singleton<T>. I expect it already exists with the same GetInstance contract. I still need to check that it resolves for SoundManager, LocManager and LobbyManager, and that it returns the same instance that RenteZo did. If the two held separate static instances, the managers could split in two.

The code suggests a few ways to do this. One is to keep RenteZo and add a thin alias. Another is a using-alias per file. Another is to route sounds through a local helper such as PlayClick(). Each of these either leaves the unclear name in place or changes the structure beyond a rename. A direct, one-for-one swap of the type name at every call site keeps each line's meaning the same and is easy to review. So I substitute only the generic type, and leave the arguments, the SFX enum values and the statement order as they are.

The rename cannot stop at this file. The sibling pages make the same calls: UIBdADQBuyPage, UIBdADQSeatPage, Game5Colok, AddToSlipNagaGame and Game1250, and probably more. UIBdADQBuyPage also uses the accessor for LocManager.GetText in its status tips. UIBdADQSeatPage uses it for LobbyManager's RequestAutoSitDown, QuickSeatInfo, getQuickSeatReqGameId, RequestQuickSeatInfo and setQuickSeatReqGameId. Those call sites have to change together, so nothing is left referring to the old name. A project-wide search for RenteZo< should come back empty afterwards. Once that holds, I can look at whether the old type can be removed.

There are a few edge cases, all about keeping behaviour the same. Order matters in places. In ClickCloseButton the sound plays before mn.bas(mn.uh) hides the page. In the bet send it plays after the message goes out. In the buy page's confirm path the page is hidden before the seat and Bandar checks. I keep all of these sequences exactly. Some seat-page calls span several lines, and I keep that layout too. The multi-line form should only change the type name.

For testing, the main check is that the project compiles with no remaining references to the old accessor. After that, a manual or play-mode check of the stakes page is enough. Add, subtract, max, drag, confirm and close should each play the same sound as before. The close button should use the close sound, not the click sound. The bet message should still be sent with CMD_GAME_MESSAGE before the page hides. A check that the SoundManager instance fetched through Singleton is the same object other systems use would catch a duplicate-instance problem.